When the checkbox comparison in CheckBox_EvaluateResult_cls fails, callers get back the previous (initially empty) result object with no sign of failure. They cannot tell it apart from a real result. The failure should reach the caller as an error, after the result file has still been written with the exception message.

Right now the method catches any exception from the comparison and puts only ex.Message into cmdResultFile_Content_lv, so the result file gets just that message. After the file is written, it returns CheckBoxData_CompareResultEntire_Obj anyway. On failure that object is whatever was held before the call, initially the empty one from the constructor. Callers see a normal-looking return and may treat stale or empty data as a valid comparison. I want to keep writing the file first, since that record is useful, and then surface the failure.

I'll keep the caught exception in a local and, after the file-writing block, throw an InvalidOperationException. It carries the same message and wraps the original as the inner exception, so the stack and type survive. I won't rethrow inside the catch, because that would skip the file write. Callers of this method probably need checking, since they now get an exception instead of an object. A test should check two things on a failing comparison: the file holds the message, and the thrown exception has the original as InnerException.